When a heat pump draws its source heat from a limited heat storage that the boiler charges, the evaluation misreads the run. The boiler's charging of that source storage looks like heat still missing behind the heat pump, so hours get reported as bivalent and a bivalence point appears even though the heat pump alone covers the demand. Meanwhile, the heat pump's own output no longer includes the source heat it took from the storage. I want the stage figures and the bivalence point to count each producer's real output, including source heat, and never to treat charging a source storage as demand.

Right now the stage figures and the bivalence search build each producer's hourly production from two series: `REIHE_ERZEUGER` (heat to the demand) and `REIHE_PUFFERLADUNG` (charging of the buffers). The writer is changing so that the `ERZEUGER:` series no longer contains the heat pump's source heat drawn from a heat storage; that heat moves into its own `QUELLWAERME:` series. The boiler stage's operating hours and starts also come from `erzeugt`. If I leave `erzeugt` as it is, the heat pump's production loses exactly that share, and hours in which it ran only on storage source heat could look like hours it was idle.

So I add `REIHE_QUELLWAERME` to `erzeugt`, which restores the full production for every use of `Stufe(erzeugt, …)`. The boiler stage keeps counting its charging of the source storage towards hours and starts, because the boiler really runs then.

The bivalence point is a different question. It asks whether heat is still missing behind the heat pump. The boiler's charge that goes into the source storage is not demand; it feeds the heat pump's source. The writer now records that share per producer as `QUELLLADUNG:`. For the bivalence check I use a local helper that takes a producer's production and subtracts its `QUELLLADUNG` hour by hour. I apply it to the heat pump itself and to every stage after it in `folge` except solar thermal. The ungedeckt series stays as it is. I keep the subtraction out of `Stufe(erzeugt, …)` in general, because the hours and starts should still see the charging. `Stufe` returns an empty array when a producer has no such series, so the subtraction checks `h < quellladung.Length` and falls back to 0. The comment above the bivalence block needs to say the new counting too.

A test should set up the configuration of a water-water heat pump on a limited buffer that only the boiler charges. It should check that the heat pump's `ERZEUGER:` sum equals its electricity, that `QUELLWAERME:WAERMEPUMPE:10` is positive and matches the buffer's discharge beyond its channels, and that the storage capacity follows the source spread. It would probably also be worth asserting that this setup yields no spurious bivalence point.